Many fields in the main window class of Shutdown Timer have names that do not match what they hold. The value loaded from the "forceClose" setting sits in isStartupComplete. The "checkForUpdates" value sits in IsUpdating, and the colour scheme sits in updateVersion. Several workers and handlers have names that are just as misleading. Reading or changing the settings code means tracing every field back to its database key. I want every name to say what the value really is, with no change in behaviour, so that future settings work is not error-prone.

The settings loader reads rows from the General, Appearence and Notifications tables and stores each value in a field of the main window. The field names have little to do with the keys. "forceClose" goes into isStartupComplete, "minimiseOnClose" into isUpdateChecking, "autoActivate" into IsPasswordRequired and "autoProfile" into OptionsText. A "Blue" or "Silver" scheme goes into updateVersion. The settings window then binds checkboxes to these fields. checkForce reads isStartupComplete, checkMinimiseTray reads isAutoStart and checkPasswordProtect reads IsInitialized. Nothing is broken, but every line looks wrong, and that is the problem.

I want a pure rename in which each field takes the name of its key or checkbox: forceClose, rememberOptions, minimiseToTray, minimiseEnableAct, alertWhenTimeNear, checkForUpdates, usePassword, autoActivate, minimiseOnClose, colourScheme and autoProfile. The doc comment on LoadSettingsFromDatabase has to say rememberOptions where it now says IsRefreshing. The initial values must stay as they are, so forceClose and checkForUpdates still start true, the same as isStartupComplete and IsUpdating do now. I also want to rename the workers and handlers whose names mislead. The startup completion handler becomes OnInitWorkerCompleted. FirstRunWorker becomes TaskWorker, with a TaskWorker_DoWork handler. TimerWorker2 becomes AdapterWorker. The database helpers become ExecuteQuery, QueryScalar and ConfigureDatabase. The settings save handler becomes btnSave_Click.

I could wrap the settings in a separate object or turn the fields into properties. I am rejecting that for now because it changes structure and access patterns across several files. A plain rename leaves behaviour untouched and is easy to check. Some private fields are less clear-cut, such as isShuttingDown, isTaskAdded, isTaskRunning, CpuHeaderText, DelaySeconds, DelayMode, cpuTempThreshold and tempValue. I will name those from how they are actually used: settingsShown, isTaskBoxOpen, isManualUpdateCheck, CpuName, the CPU core and logical-processor counts, and the download and upload speeds. I still need to re-read each use site before I commit to those names.

Renaming btnSave_Click means the XAML that wires up the save button probably needs the same change, or the build fails. The TaskWorker_DoWork handler has to be renamed wherever it is defined, and the other helper renames must be followed through every call site. I should search for any string-based references to these names, though I expect none. A test should pin down the round trip. It should load each General, Appearence and Notifications key, open the settings window, and find each checkbox and combo showing the stored value. That includes the defaults when a key is missing, and an empty autoProfile staying null.